Two things in the leaderboards need fixing and then locking down with end-to-end tests. In an event room, switching to the friends' tab can leave the global board's rows on screen, so the two lists mix. The weekly tournament's scores also need to belong to the iteration in which they were posted. When the server starts the next iteration, the player's board there should start empty, and the previous tournament's board should still rank the old score. Without this, players see stale or misplaced rankings right when a new week begins.

The existing event test finds the player's name on the room's board with `Object.FindObjectsOfType<View.EventLeaderboardEntryGlobal>()` and checks only that some row's `Text` matches `Valrovan.Instance.User.Name`. It never asks whether that row is actually visible. So a board whose global rows stay in the hierarchy under the friends' tab would pass. That is exactly the mixed-lists symptom. The presence check alone cannot tell "listed" from "shown".

I'll turn that predicate into a reusable `playerRowShows` that also requires `row.gameObject.activeInHierarchy`. After the board first lists the player, the test taps the friends' tab, which it finds as a child named "tab" under the `View.FacebookLeaderboard`, and asserts the player's row is no longer showing. Then it taps the global tab and asserts the row is back. To find the global tab, I take the first `View.EventLeaderboard` that has no `FacebookLeaderboard` parent. Otherwise the friends' board, which is probably an `EventLeaderboard` too, could be matched. Checking both directions matters. Only hiding would be satisfied by rows that never come back, and only showing was already covered. The view code behind the tabs probably needs a change so that switching tabs actually deactivates the global rows. I'll confirm that against the real behaviour rather than assume it.

The tournament side is about iteration boundaries. A score posted through `LeaderboardTournamentAdjustScore weekly_tournament 500` should land under the player's bucket reference and number for the running iteration. I want a test that checks this on the server first. `server.ScoreOf` takes the bucket reference and number, so it pins the score to the bucket the client was assigned. Then the fake server is told that a new iteration of `weekly_tournament` is running: `SetTournamentLeaderboards` with a start an hour ago, an end a week out, and `iteration` one higher than the participation's `TournamentIteration`. The client is restarted through the splash so it picks up the new tournament definition.

After the restart, two things should hold. First, a fresh bucket in the new iteration loads a board whose `TopEntries` is empty, because the old score must not leak forward. Second, the past participation from `TournamentHelper.GetPastParticipationOrCreateFake(weekly, 1)`, loaded as a non-current board, should show exactly one entry with score 500. Using `Single()` there is deliberate: a duplicate or misfiled entry should fail the test. Whether the client and fake server key tournament leaderboards by iteration today still needs a look. If they key only by bucket, the new board would show 500 and the past one might be empty. The `LeaderboardStoreHelper` request path, and possibly the server's `ScoreOf` and stored scores, probably need the iteration carried through.

For the helpers, I'll add a small `Bucket()` method. It calls `TournamentHelper.AttemptBucketAssign` with the user's level and waits until `GetCurrentParticipation` is non-null, because the assignment is asynchronous. I'll use it both before and after the iteration change, so the second call genuinely buckets into the new iteration. A `Load` helper wraps `LoadLeaderboard` and waits for `GetData()` to be non-null. One edge I'll watch: if `GetData()` keeps a cached board from a prior load, `Load` could return stale data. A fresh `LeaderboardStoreHelper` per call avoids that.

The event test's summary gets a clause saying the rows show only while their tab does. The new test's summary states the iteration rule plainly, so the intent survives if the assertions are ever loosened.